When a project holds ventilators, the Excel unit list report (report 27) leaves out the ventilators and ERV kits, even though the system diagram report lists them. The report should give every ventilator's model and every ERV kit, so the printed unit list matches the project.

Today the ventilator table and the ERV-kit table in ReportSheetOf_27 are each gated by checkTS(TubingSystem) before the code looks at TubingSystem.Ventilators or TubingSystem.ERVKits. If that check fails, the loop never runs, and the sheet keeps only its title and template rows. checkTS appears to take a second argument. With the default, it probably rejects a tubing system that holds only ventilators or kits, or one that is not the selected tab. That would explain why a "Ventilators" system drops out when tab 0 is selected at report time. The exact meaning of that argument still needs a look.

I will pass True at both gates rather than drop the check. That keeps whatever guard checkTS gives against a missing or unusable system, and it still tests the collections for Nothing. Other sheets that call checkTS with one argument should be checked for the same gap. A test should drop a ventilator into a separate system, switch back to the first tab, and assert that the ventilator's model appears in both the Rpt26 and Rpt27 Excel texts.